The draw-type values the client uses have drifted apart. Different screens refer to the same gold or diamond draw by different names (Gold, USE_GOLD, InhoneGold and so on), and the protocol's draw-type enum is changing to a new set. The gem store buttons need to send the gold and diamond draw types the new enum defines, so the client builds again and all screens agree on what a draw is.

The four gem store buttons each play the click sound, set buyNum, store a draw type in Const._currentDrawType, and call _gemModel.GemBuy. The gold buttons store DrawTypes.Gold and the diamond buttons store DrawTypes.Diamond. Those members do not exist in the new draw-type enum, which is probably the protocol's TODrawTypes. The phone booth and equipment screens are moving to GOLD_DRAW, DIAMOND_DRAW, PHONE_TICKET_DRAW, EQUIP_DRAW and EQUIP_TICKET_DRAW. So here I map Gold to GOLD_DRAW and Diamond to DIAMOND_DRAW. I leave buyNum as it is: 1 for single draws, _gemModel.GoldMultiTimes for the gold multi draw, and 10 for the diamond multi draw. The GemBuy calls, with their currency flag and callbacks, do not change either.

The rename is not purely cosmetic. Const._currentDrawType is global, and the phone booth result view now decides on its in-phone tips by checking for GOLD_DRAW, DIAMOND_DRAW or PHONE_TICKET_DRAW. Once gem store draws share those values, that check can no longer tell them apart from phone booth draws. I still need to look at which tips text a gem store result should show. I also need to check every other reader of _currentDrawType and every switch on DrawTypes. A test should confirm that each button stores the expected draw type and passes the right currency flag and count to GemBuy.